The courier assignment screen's barcode handler and its force-assignment helper use meaningless local names: the request object is `xyz`, and the candidate lists are `ooo` and `ooo2`. Nearby code has the same problem with names like `q`, `logona`, `res2` and `Tmp`. Anyone reading the flow has to trace each variable to learn what it holds, which slows down review of an important path: reading a barcode, asking the server, confirming a forced assignment, and choosing among several matching delivery notes. I want these names to describe what they hold. What the screen shows and what it sends to the server must not change.

The handler builds a `CodBarUsuVO` from the scanned code, the user code, the reference flag, the delivery note, the "en reparto" checkbox and the current GPS reading, then calls `DistribucionAsignarMensajero`. The object is named `xyz`. It is then read many times: in every "NO ASIGNADO", "ASIGNACIÓN CANCELADA" and "ASIGNADO" message, and again when it is passed to `ForzarAsignacion`. The helper's parameter is also `xyz`. The candidate list for the `Procesados == -2` case is named `ooo`, and the collection copied from it is `ooo2`. None of these names tells the reader that the object is the scan being submitted, or that the list holds the candidate delivery notes offered in `AutoAsignacionMultiReferenciasPage`.

Nothing is broken here. The need is readability. The object is one barcode reading plus its context, so I'll call it `lectura`. That matches the message text "( Lectura : ...)" the screen already shows. `ooo` becomes `candidatos` and `ooo2` becomes `albaranesCandidatos`. I'll give the helper's parameter the same name, `lectura`. The helper deliberately flips `ForzarAutoAsignacion` on the same object the first call used, so the matching name shows that it is the same request being resent with its barcode, user and location unchanged. In the helper I'll also return the awaited result directly, dropping the `resultado2` temporary, which has no purpose.

I considered going further, for example folding the repeated `CodigoBarra + (EsReferencia ? " (Ref.) " : " (CB.)")` suffix into a helper. It appears in five messages. I'm holding that back: this pass is meant to be renames only, and keeping it mechanical makes the change easy to verify. The same goes for `rr`, which just aliases `resultado`. It's tempting to remove it, but it is reassigned after forcing and read throughout, so I'll leave it alone for now.

The edge case that matters is the forced path. `resultado = await ForzarAsignacion(lectura); rr = resultado;` must still pass the same instance, already carrying `ForzarAutoAsignacion = false` from the first attempt, so the helper can set it to true. The rename doesn't change that reference flow. The cancel branch still resets `Ocupado` and returns early, and the message strings keep the same literal text. Every use of the renamed names has to be caught, or the build fails. That at least makes a missed rename loud rather than silent.

The same cleanup goes through neighbouring files:
- `q` becomes `resAgencia` and `resSistema` in the view model's agency and system-info calls.
- `logona` becomes `resLogin`.
- `res2`, `res3` and `resC` become `horaInicioFin`, `tituloHora` and `tipoLetra` in the stop-detail page.
- `UrbanoDirVOToUrbanoDir2VOListado` becomes `CopiarListado`.
- `Tmp` becomes `ListadoCompleto` in the gestiones view model.

The misspelled `HorasMInutosLeer` call becomes `HorasMinutosLeer`, so its declaration has to change with it. `Tmp` is a public property, so any binding or XAML reference to it probably needs checking as well.

For tests, I want to pin down the observable behaviour:
- The request sent on the first attempt has `ForzarAutoAsignacion` false and carries the GPS values.
- Confirming "Forzar" sends the same barcode, user and coordinates with the flag true.
- Each message string comes out identical for reference and barcode reads, including the "(Recogida)" suffix and `Expedicion` "SI" when `Procesados` is 999.
- Cancelling the multi-reference dialog produces the "ASIGNACIÓN CANCELADA" text and clears `Ocupado`.